The Excel export helpers still call the old pelteLin_Library settings class (SettingsDAL and its GetCloudApp) to decide whether the app runs in the cloud. The data access code now lives under TorroTec.DataAccessLayer. Both CreateExcelDocument overloads, for a DataTable and for a DataSet, should read the cloud-app setting from the current settings manager so the export keeps building and behaving the same.

Both overloads of CreateExcelDocument start the same way. Each creates a pelteLin_Library.Data_Access_Layler.SettingsDAL, calls GetCloudApp into a bool b, and then builds strDocumentPath from AppDomain.CurrentDomain.BaseDirectory plus "\\EmployeesDocuments\\". The settings access now sits in TorroTec.DataAccessLayer as DatabaseSettingsManagement, and the flag is read there through GetIsCloudApp. I'll swap the type and the method call in both overloads and leave the rest of each method as it is, since b is used the same way afterwards. I'm not adding a shared helper, because the two call sites are one-line reads and the rest of the file repeats itself in the same style anyway.

I still need to check a few things. GetIsCloudApp should return bool with the same meaning as GetCloudApp. DatabaseSettingsManagement needs a public parameterless constructor. I should also search for any other references to SettingsDAL that would stop compiling. A test should export once with cloud mode on and once with it off, through both the DataTable and DataSet overloads, and confirm the file lands where it did before.